In the landscape update method of the MixyCreeps tiling code, the local variable that holds the camera's world-space rectangle is misspelled as "worldSpaceSameraRect". The typo makes the method harder to read and search, and it looks like a careless mistake next to the correctly spelled `WorldSpaceCameraRect()` call. Rename it to the correct spelling wherever it is used. Tile spawning and cursor positions must behave exactly as before.

The update method returns early unless `IsReady`. It then takes `Camera.main.WorldSpaceCameraRect()` and stores it in a local with a typo, "Samera" for "Camera". That local is used in several places. On the first frame, its `xMin` seeds `currentBackgroundX`, `currentCeilingX` and `currentFloorX`. Its `xMax` bounds the three fill loops, and the floor loop runs 20 units further ahead than the other two. Nothing here is a functional bug; it is only the name. The fix is a rename to `worldSpaceCameraRect`, which matches the extension method it comes from.

The variable is local to this method, so nothing outside it can refer to it. I only need to catch every use inside the method so it still compiles. I will keep the comparisons exactly as they are, including the `<=` bounds and the `+ 20` offset on the floor loop. The loops' reliance on tiles having a positive width is unchanged as well. Since behaviour doesn't change, no new test is needed. A compile check, plus a quick look that the background, ceiling and floor rows still fill out to the camera edge, is enough. Other files may be part of the same cleanup, and I can grep the project for the same misspelling elsewhere.